The Spa test that opens a payment batch and a job type with Edit and Copy covers too little. It seeds a batch with a single payment, so it never shows that copying a batch with several items works. It also leaves each edit window open after reading its title, so it never shows that a record opened and left untouched can be closed without a prompt about unsaved changes. The test should catch regressions in both, for Edit and Copy, on both list screens.

Today the test saves a PaymentBatch with one PaymentBatchItem and a JobType2. Through the local Open helper it renders each list screen, waits for the grid's JsGridCreated, fires a selection change, and clicks the Edit or Copy button. It returns the trimmed text of the .k-window-title, and the assertions check it for "[ID n]". Once the title is read, nothing happens to the window. A dirty flag set wrongly by loading the record would go unnoticed, and so would a confirmation prompt on close. With one item, copying a batch never has to handle a collection.

I'll seed a second item for employee 2 with amount 80, so Copy has more than one row to duplicate. In Open, after reading the title, I'll click the last button inside the .k-window whose text is AppStrings.Commons_Close or AppStrings.Commons_Cancel. Then I'll assert that no .k-window remains, which means the window closed straight away and no confirm dialog opened in its place. I match either label because the batch and job type dialogs may not label that button the same way. I take the last match because a window could hold more than one such button, and the footer is probably where the right one sits. That guess needs a check against the dialogs.

The title is still returned, so the existing ID assertions stay as they are. Because the close runs inside Open, all four cases, Edit and Copy on both screens, now cover it. The test comment should say that the copied batch has two payments and that each window closes unchanged. If the close step fails, the dialogs' change tracking probably needs a look.